The narration import test covers only a WAV file, which the importer converts to MP3. Nothing checks that importing a file that is already MP3 works too. That path could break without anyone noticing, for example by re-encoding the file or dropping it. Extend the test so an MP3 import is also verified, and check that the file lands in the narration folder unchanged.

Right now ImportNarrationCopiesAWavAndConvertsItToMp3 writes a silent WAV and imports it with impImportFile at 257 in mode 1. It then only asserts that narration/slide00257.mp3 exists and is not empty. The importer treats an MP3 source differently from a WAV, probably copying it as is instead of converting it, but no test exercises that branch. I'll extend the same test rather than write a new one, because the form setup, the extShowXButton call, the mode check and the quit sequence are all the same.

I need a real MP3 as input. The easiest way is to run lame on the WAV the test already generated, wait for it to exit, point fileToOpen at the result and import it at 256. A plain copy should produce a file exactly the same size as the source, so I'll compare the length of slide00256.mp3 with spoken.mp3. If the importer re-encoded the file, the sizes would very likely differ. The test now assumes lame is on the path, which the conversion step probably needs anyway. I'll rename the test to say it covers both cases.